The client notebook, which shows a day's clients with their visits and notes, cannot be reached from the main menu. Users have no way to open it from the app. Add a menu entry that opens the notebook at today's date.

The menu setup registers each entry through add(text, click). Comments, Reports and Employees are already entries, but no entry opens SELRABEX.ClientNoteBookForm. The tests build that form with a date and null and then call Show(), so the constructor takes a starting day and a second argument that may be null. For a menu launch I pass DateTime.Today and null, so the notebook opens on the current day. It then steps through days and clients on its own.

I open it with Show() rather than ShowDialog(). The user will probably want to keep the notebook open next to other windows, the same way Employees does with EmployeeForm. I fully qualify the namespace so the file needs no new using. A test should open the notebook for a fixed date and check the client, visit and note columns. The new notebook tests already cover this, so the menu line itself needs little more than a check by hand.